The load-object mission action ignores `useWorldPositon` when objects are saved and reloaded. Positions and rotations are always stored relative to the action, and scale is not restored. When an entry's prefab can no longer be found, every later object shifts to the wrong index. Saved objects should come back with their stored pose and scale, and a missing prefab should keep its slot without breaking activation.

When objects are added, the action stores `transform.InverseTransformPoint(trans.position)` and `trans.localRotation` whatever `useWorldPositon` says. It also stores `transform.localScale` for the scale, which is the action's own scale, not the object's. The re-save path already uses `trans.lossyScale`, so I'll use that in both places. I'll store world position and rotation when the flag is set. On load in `initOnEditor`, the code parents each object and sets only its local position and rotation, so scale is never restored. When the prefab lookup fails, it logs an error and appends nothing to `loadedObjects`. The list then falls out of step with `prefabNames`, `positions` and the rest, and every later index points at the wrong object.

On load, I'll keep setting the local values after parenting. When the flag is set, I'll then set world position and rotation, and I'll always apply the stored scale. For a missing prefab, I'll add a null entry so the indices stay aligned, rather than dropping the entry from every parallel list. Because of those nulls, `onActivate` has to skip null entries in both branches. The test should save in world space with the action moved off the origin. It should check that the stored position is the world value. It should then rename one prefab, clear `loadedObjects`, and reload. It should assert that the missing slot is null, that the later object has its world position and scale back, and that deactivating works.